Editing the navigation button's text, page, button color, text color or font size from this tool panel updates the control but does not register as a proper designer change. The form is not marked modified, undo does not work, and edits may not be persisted. These edits should behave like edits made in the property grid.

Today each setter on this wrapper, which is probably a designer action list for the navigation button, assigns straight to the CLR property on _navigationButton. A plain assignment bypasses the design-time plumbing. No component-changing or changed notification fires, so the designer never learns the component was modified. Undo/redo, the dirty flag and code serialization all depend on that notification. The fix is to set each value through TypeDescriptor.GetProperties(_navigationButton)[name].SetValue. The property descriptor handles the change notification, which is the usual pattern for this kind of panel. I could call IComponentChangeService by hand around each assignment, but that needs the service plus a before/after pair in every setter, while one small helper covers all five.

The getters stay as direct reads. The ButtonText setter still wraps the value in a new LocalizedString, so the existing comment about dropping the localization index remains true. The property names are strings, so a typo or rename would give a null descriptor and a NullReferenceException. Each name must match ButtonText, Page, ButtonColor, TextColor or FontSize exactly. A test should check that a change made through the panel marks the designer dirty, can be undone, and shows up in the serialized designer code.